In the Add Reference dialog, a reference added with Browse while the dialog is open can land in the wrong place, or be the wrong size, next to the existing checkboxes when the form has been scaled (for example at a higher DPI). Each new checkbox should line up below the last one and match its size, so the list stays readable.

The method that adds a ReferenceCheckBox to the panel sets fixed pixel values. Its Location is 4 across and 4 plus 20 times panel.Controls.Count down, and its Size is 400 by 18. That works for the boxes created while the dialog is being built, because the form's scaling probably adjusts them afterwards. A box added later by Browse, on a dialog that is already scaled, still gets the raw unscaled numbers, so it ends up at a different spacing and width from its neighbours.

Instead of computing a scale factor myself, I will take the geometry from the last control in the panel. The new box keeps its Left, Width and Height and sits 2 pixels below its Bottom, so it inherits whatever scaling has already been applied. The first box, in an empty panel, keeps the fixed bounds of 4, 4, 400, 18. A test should add a box after scaling and check that its width and height equal the previous box's and that it starts 2 pixels below it.